In BirdBehavior's orbit update, the target position is held in a local named `v`, which tells a reader nothing. A companion cleanup fixes the misspelled `pithIncrement` in PlayerController. This local should get a descriptive name so the movement code is easier to read. Behaviour must not change.

The update computes `deltaAngle` from `speedT` and `cycle`. It builds a Vector3 whose x and y are the bobbing radius (`baseR` plus 5 times the sine of twice `Time.time`) times the sine and cosine of `originalAngle + deltaAngle`, with z at 0. It then passes that vector to `Rigidbody2D.MovePosition`. After that it points `transform.up` away from the planet centre. The only problem is that the vector is called `v`. A reader has to work through the long expression to see that it is the bird's next position. The rename goes with the `pithIncrement` to `pitchIncrement` fix in PlayerController.

I'll call it `position`, the word that says what `MovePosition` receives. It is only a local name. Unity's `transform.position` is always reached through `base.transform` here, so the two don't clash. The name `up` already names the other local in the same function, so this matches. I won't restructure the long expression, for example by pulling the radius term out, because this is only a rename. Nothing outside this method refers to the local, so no other code needs to change. There is nothing new for a test to pin down. At most, a check that birds still follow the same orbit before and after would confirm it.